The LOAD = OK branch and the refresh-all routine each loop over screen or output indexes using heavy scaffolding. Each loop sits in an extra block with temporary end and step variables, and its condition checks for a negative step that can never happen with the fixed step of 1. This makes the loops hard to read and review. I want them rewritten as ordinary counting loops. What is sent to the LiveCore must stay exactly the same: the same indexes, the same order, the same query text and the same delays. The comments that explain the ranges should stay too.

Today there are three loops, and each one is wrapped in its own brace block. In each block, one local ushort holds the end value and another holds a step of 1. The loop condition is a ternary. When the step is positive, it checks that the counter is at least 0 and compares it to the end value. When the step is not positive, it takes a mirrored branch. The counter advances by the step cast to ushort. The step is the constant 1, so the positive branch is the only one that ever runs.

The first loop, after a successful load (DATA1 == 0), uses a strict less-than against NB_SCREEN_AVAILABLE_FB. The refresh loops use an inclusive less-or-equal against 7 and against 143. The lower-bound check is probably dead as well, since COUNT_RX and REFRESH_ALL_COUNT are very likely unsigned. I still need to confirm their declarations before I rely on that.

There is nothing wrong with the behaviour. The problem is that the three lines of real intent in each loop are buried. So I want the plainest loop that keeps the same semantics: start at 0, compare strictly or inclusively exactly as now, and increment by one. I will drop the enclosing blocks and the step variable.

One thing the current shape does that matters: the end value for the first loop is read once from NB_SCREEN_AVAILABLE_FB.UshortValue, before the loop starts. If I compared directly against the input inside the condition, a feedback change in the middle of the loop could change how many screens get queried. So I keep a single local, screenCount, read once before the loop. The fixed bounds 7 and 143 can go straight into the conditions.

For edge cases, a screen count of 0 must still send nothing, and strict less-than with a start of 0 guarantees that. A count of 2 must send only for 0 and 1. The inclusive bounds must still reach 7 and 143, which gives 8 PSose queries and 144 PSval queries. Overflow is not a worry at these limits. If COUNT_RX is a ushort, a screen count at the ushort maximum still ends cleanly, because the counter reaches it and fails the strict test. Incrementing with ++ matches the old cast-and-add for a ushort. If the counters turn out to be a different type, I will look again. The bodies stay as they are. That covers the buffer overwrite followed by three appends into REFRESH_DATA_TO_SEND and the single write per pass. It also covers the Delay(10) and Delay(2) calls and the existing comments about the ranges, the 250-character buffer and the timing. Nothing outside these loops needs to change.

A test should record the writes to TO_LIVECORE[1] and compare them against the current behaviour. After a load reply of 0 with two screens available, it should see exactly two writes. The first carries the four lines for index 0, with PIpid and PIwus on layers 0 and 1. The second carries the same four lines for index 1. With zero screens there should be no writes from that loop. For refresh-all, it should see the 1PSprf and PSloa writes first. Then it should see PSose for 0 through 7 in order, then PSval for 0 through 143 in order, with the same delay calls between them. It is also worth checking that the screen count is read once, by changing the feedback in the middle of the loop.